When a user-defined presets folder is removed in the presets options dialog and the dialog is confirmed with OK, the registry still keeps the old higher-numbered "Folder<n>" entries. The removed folder comes back. Saving should leave exactly the folders in the list, so removals persist.

The save loop goes through liUserDefinedFolders. For each item it writes a "Folder<n>" value with a "1," or "0," prefix taken from the item's check state. It never touches values numbered beyond the current count. The existing comment already admits the problem. Removing an item shifts the rest down, and the old top value is left behind. Say there are two folders and the first is removed. Folder0 gets the second path, but Folder1 still holds it too. That resurrects a duplicate or a removed entry the next time the list loads.

I could delete only indices from Count upward. But clearing every value whose name starts with "Folder" before rewriting is simpler and needs no guess about how many there were. It also drops any gaps or odd leftovers. Other values in the key are untouched. The test should seed Folder0 and Folder1, remove the first entry, click OK, and check that Folder0 holds the second path and Folder1 is gone.